When the light stack target, warning and error levels are saved to the software configuration file, small values lose precision. For example, a warning level of 2.5e-7 does not come back intact when the file is read again. Saved levels should round-trip exactly, so users' thresholds survive a save and reload.

The configuration writer formats the three light stack levels with "{0:F6}" under CultureInfo.InvariantCulture. Fixed-point with six decimals rounds anything below about 5e-7 to 0.000000. It also rounds any value that needs more than six fractional digits. So a warning level of 2.5e-7 is written as zero and read back as zero. The fix is to use the round-trip "R" format, still under the invariant culture. That emits enough digits, switching to exponent notation when needed, for double.Parse to recover the same value. I could raise the decimal count instead, but that only moves the cutoff. The reader probably parses these fields as doubles already. It needs a look to confirm it accepts exponent forms like "2.5E-07" with the invariant culture.

The existing round-trip test should now set the warning level to 2.5e-7 and assert it reads back as exactly 2.5e-7. It keeps 0.5 and 1500 as the other levels, so ordinary values are still covered.